The test that saves a screenshot in each image format pairs combo-box selections with the wrong expected extension: selection 1 is checked as ".bmp", so the JPEG case is never really verified. Each selected format should be checked against its own extension and encoding.

Right now the loop walks the indices 0, 1 and 3 and derives the extension with formats.Keys(If(index = 0, 0, index - 1)). For index 0 and index 1 that expression both yields position 0, which is ".bmp". Index 3 yields position 2, which is ".gif". ".jpg" at position 1 is never picked. So while cmbExt is on index 1, presumably the JPEG entry, the test looks for a ".bmp" file and expects BMP encoding. It also relies on reading dictionary keys by position, an ordering the Dictionary type does not promise.

Instead of fixing the arithmetic, I'll put each case into one tuple that holds the combo index, the extension and the expected ImageFormat. Then nothing has to be computed, and the pairing is visible at a glance. Index 2 stays skipped, as before. The assertion still compares RawFormat.Guid of the loaded file. Now it should pin down that index 1 gives a real JPEG with the ".jpg" extension, alongside the BMP and GIF cases.